The redemption command dependency in RedeemInStoreViewModel is spelled "Redemtion" in both the private field and the constructor parameter, while its type, IGetRedemptionCommand, is spelled correctly. The typo makes the name harder to search for and read, and it looks careless next to the correct type name. The name should be spelled "Redemption" everywhere it appears in the view model, with no change in behaviour.

Today the view model stores its IGetRedemptionCommand in a field named _getRedemtionCommand. The constructor takes it as getRedemtionCommand and assigns it. The only use of the field is in the operation built with WithLoadingNotification(delay: 700), where InvokeAsync is called with a RedemptionRequest built from rewardType and rewardId. The misspelling is cosmetic: nothing fails, and someone searching for "Redemption" will just miss these identifiers. I will rename the field and the parameter together so they stay consistent. I prefer a plain rename over an alias or a new wrapper property, because nothing outside the class needs a stable name for a private field.

The one edge case is the constructor parameter name. Callers using named arguments, or a DI container that binds by parameter name, would break, so I need to search for "getRedemtionCommand" across the project and fix any matches, including in tests and registrations. Positional or type-based injection is unaffected. No new behaviour needs testing. Existing tests that build the view model and check that the command is invoked with the right RedemptionRequest should still compile and pass. Any test that names the argument explicitly will need the corrected spelling.